The profile import dialog crashes or misleads in several everyday situations. Reading the current profile or script ID throws when a row has focus but nothing is selected. This happens easily after the list is refreshed or after a click in empty space. Saving a new profile can crash if the placeholder row is no longer in the list. Typing in the search box throws when no search field is chosen. The result counter always shows the total number of profiles, not the number of rows the search returned. The dialog should stay stable, and the counter should match what is listed.

The ID properties for profiles and scripts only check whether `FocusedItem` is non-null and then read `SelectedItems[0].Tag`. A ListView can have a focused item with an empty selection. This can happen after the items are cleared and re-added, or after the user clicks elsewhere. In that case the index access throws. The fix is to also require `SelectedItems.Count > 0`. The profile getter then falls back to -1 as its comment describes. The script getter goes to its existing fallback, which takes the first row, or -1 when the list is empty.

When a profile is added to the list, the new row is not focused. That interacts with the focus-based getters. Focusing the newly added item probably makes the new profile count as "current". Because the selection check is now also required, focusing alone cannot cause the crash again.

In the save path for a new profile, `FindByTag(0)` looks up the placeholder row. It can come back null, for example if a search refresh replaced the rows in between. The code then sets `Tag` on it without a check. I will guard only that assignment. Whatever follows uses `lvItem` and still needs a look to see whether it handles null. The search handler calls `cbAuswahl.SelectedItem.ToString()`, which fails when the combo has no selection. I will pass a null-propagated value instead. I still need to confirm that `SucheNach` accepts a null column name.

The status count is currently taken from a separate `SELECT COUNT(ProfilID) FROM profile`. That query ignores the search filter and costs an extra query. I will drop it and call `DisplayResultStatus` with `Items.Count` after the reader loop. The loop already collects exactly the rows shown, so the counter matches the list. If the query throws, the status is not updated, which is consistent with keeping the old rows.

Tests should cover a few cases: the profile getter returns -1 with focus but no selection; the script getter falls back to the first row, or -1 on an empty list; the counter shows the filtered row count; and search text changes with no combo selection do not throw.